The PDF conversion validation uses misleading local names. The list of accepted source types for "converttopdf" is called `imageTypes`, though it holds documents, spreadsheets, text and markup files as well as images. The loop in `Validate` calls each extension `file`. Readers misread what is checked, so the names should say what they hold, with no change in behaviour.

In the "converttopdf" case, the array passed to `Validate` lists `.csv`, `.doc`, `.docx`, `.xls`, `.xlsx`, `.txt`, `.htm`, `.html`, `.xml` and others next to image formats like `.png` and `.jpg`. Calling it `imageTypes` suggests only images are accepted, and the comment above it already calls these source types. So I'm renaming it `sourceTypes`. Inside `Validate`, the loop variable `file` is compared against `Path.GetExtension(pdfFilePath).ToLower()`. It is really an extension, so `extension` fits. This is the same kind of cleanup going on in related files, where `str`/`doc` become `path` and `isHigh` becomes `isInMiddle`.

This is a rename only. The contents and order of the array, the message "Please select document files for generating Image", the lowercase comparison and the return values all stay the same. The message wording is arguably off as well, but it is user-facing text, so I'm leaving it alone here. Both names are local, so nothing outside this method needs updating. Existing validation tests should pass unchanged. A useful check is that an uppercase extension like ".DOCX" is still accepted and an unlisted extension is still rejected.